When a card pack is opened and one of its cards is one the player already owns, the duplicate is not handled properly. The player should see the card marked as a double and receive its prism reward, visible on the hub and saved on the server. The card already in the collection should stay exactly as it was, including a card still marked as new, with no second entry added. The free-pack job test should cover this case. Without it, players lose the prisms that duplicates are supposed to pay, and a repeated card risks corrupting the collection record.

The job 16 test sets up a level 3 player with 1000 money and 30 prisms. It buys a silver pack, whose cards go into the collection stored as new. It then claims and opens the free pack and checks that the silver card "13_1" is collected. Finally it buys the gatling and expects 5 prisms left. Nothing in the test makes the free pack hand out a card the player already holds, so the duplicate path is never exercised. From the gap I'm addressing, opening a duplicate probably neither shows it as a double nor pays its prism.

To make the free pack's draw predictable, I give the player the silver card of every item except 02 and 13 in the setup, through `NetworkWrapper.Instance.CollectCard(item, 0)`. After the silver pack adds 02, the free pack can only bring the missing 13 plus a repeat. I expect that repeat to be the 02 card, which is still stored as new and not yet tapped. That is the awkward case: the duplicate must not add a second `not_collected` entry and must not disturb the one already there. I'd rather pin the draw through collection state than stub the randomness, because that keeps the server round trip real.

The code behind the booster area and the server collection update has to change. The booster area needs to put "Card_Double" on its `DoubleLabel` for a repeated card. The pack-opening result has to credit the duplicate's prism both on the server and in the hub's `HardCurrencyLabel`, and the existing card entry has to stay untouched. I still need to check where the prism amount per duplicate is defined and whether the free pack and bought packs share that path. The test expects exactly one prism here, so 30 becomes 31.

The test should wait until the hub label reads "31", since the update is asynchronous, and then assert the value. It should check that the stored `collection["02"]["not_collected"]` is exactly `[{"id":1}]`, so the duplicate is not appended and the new card is not removed. Because of the extra prism, the gatling purchase for 25 now leaves 6 instead of 5, and that assertion has to change. The doc comment and inline comments should describe the duplicate, which stays collected and pays its prisms.